Cached results of running a visual unit are currently keyed by visual unit id alone, so users can be served one another's runs. Targets, rubrics and personalized filters make results differ per user, so each user must get only their own cached result.

Today the webservice keys the cached run by activeVisualUnitId, which is just reqRunVisualUnit.VisualUnitId. When forceRefresh is not given, whatever was cached for that unit gets returned. Per-user targets (UserVisualUnitTarget), rubrics (UserVisualUnitDetail) and personalized filter values probably make a run user-specific. So the first user to run a unit would set what every later user sees. I'll fold the signed-in user's id into the key, as SignedInUserId plus "_" plus VisualUnitId. The variable becomes a string.

I still need to check every cache read and write, and any invalidation path such as save-target or save-rubric. They must all build the key the same way, or stale entries will survive. While here I'm dropping the unused Svg import and VUCacheKey constant, after confirming nothing references them. A test should have two users run the same unit and check that neither gets the other's cached result. It should also check that one user's repeat run still hits the cache.